The base rule type has the unclear name FenveNo. It appears in every rule class declaration, in every CreateFromXml return type, and in every local that holds a parsed rule, so readers cannot tell what it is. The type should be called Rule everywhere, including ProtectFenveNo, so the component policy loading code reads clearly.

Right now the component loader walks the database/method, ldap/method and ws/method nodes. For each one it calls the matching ComponentXRule.CreateFromXml, stores the result in a local typed as FenveNo, and adds it to rulesPolicy.SigRules. The ldap and ws factories are declared to return FenveNo, and the component classes and TechnologyRule derive from it. So the local's type has to match whatever the base is called, and renaming it to Rule forces these declarations to follow.

I'm renaming the base type instead of switching these locals to var. The name itself is the problem, and var would leave FenveNo in every class declaration and factory signature. The rename has to land everywhere at once: every subclass, every CreateFromXml, the ProtectFenveNo variant and the List<ProtectFenveNo> in CreateProtectRulesFromPolicy. Any call sites I don't touch directly still need a search. Nothing should change at runtime, so the real check is that the build passes and existing policy-loading tests still add the same rules to SigRules.